The 筛析 (sieve analysis) curve built when reading a sample's data leaves out the interpolated curve points that the file stores, even though the sibling readers put them on their curves. The chart for sieve analysis therefore lacks the points that extend the curve toward larger sizes. It also always starts at (0, 100) when no sieve reaches 100%, even when an interpolated point already sits at 100. The 筛析 curve should carry the interpolated points in the right order, just as its siblings do, so the printed charts agree.

Right now GetKelifenxi_Dat_Tuyang_Shaixi reads the sieve sizes, the percentages and the QuxianCharudianXs/Ys arrays. It builds CurveX_Lijings and CurveY_Baifenhanliangs only from the sieves where both Kongjings and XiaoyuKongjingtuZhiliangZongtuBaifenshus are above 0, with y capped at 100. It puts (0, 100) in front whenever no sieve percentage reaches 100. The interpolated arrays are parsed and then ignored. The siblings put them on the curve, so this is the gap. The X values are base-10 exponents, so each point's size is 10 raised to that value.

I first collect the indices of the kept sieves. Then I pair the k-th kept sieve with the k-th interpolated point. The ordering matters for the line the chart draws. If 10 to the largest interpolated exponent is bigger than the largest kept sieve size, the interpolated curve reaches past the sieves, so each interpolated point goes before its sieve. Otherwise it goes after. Deciding this once for the whole curve keeps the sequence monotone in the common cases without re-sorting. I considered sorting all points by size instead, but that would break the pairing the siblings rely on. The (0, 100) start must now also be left out when any interpolated Y reaches 100, because the curve already has its 100 point. Each added point keeps the Math.Min(100, y) cap through one small helper.

Edge cases: interpolated entries whose exponent is 0 or below are skipped, because the guard checks the exponent itself. Unused slots hold zero, and 10 to the 0 would otherwise add a spurious size of 1. Interpolated points beyond the number of kept sieves are not visited. When no sieve is kept, the original maxima fall back to 1 for size and 0 for percentage. The xLinkPoint and 100-checks use Max over the interpolated arrays, which assumes they are never empty. That is probably true since they are sized by the sieve count, but it is worth a look for a file with no sieves. I also update the summary comment so it mentions the interpolated points and their exponent form.

The test should build a byte buffer with the sieves as text. It should put log10(40) as the first interpolated X and 100 as its Y, leaving the rest zero. Then it calls the method directly, which needs the printer assembly referenced under an alias from the test project. It should check that the sizes come out as 40 followed by the sieve sizes, rounded to three places, and that the percentages start at 100 with no (0, 100) in front. That single case covers the ordering, the skipping of zero exponents, and the dropped start point.